Across the data-access layer, many methods store a SQL call's result in a throwaway local such as n, count or resultTemp, then return it on the next line. This adds noise and no meaning. I'd like these methods to return the result directly, with no change in behaviour, so the DAL reads more consistently and is easier to scan.

In this file, three count methods each bind begDate and endDate to their parameters. Each then casts the result of MicroERP.Common.SQLHelper.ExecuteScalar to int, assigns it to a local n and returns n. The local is never used for anything else, so it is pure ceremony. The same pattern shows up across the other DAL classes: int locals named n, count or resultTemp wrapping ExecuteScalar or ExecuteNonQuery, and one DataTable local dt wrapping ExecuteDataSetForAll(...).Tables[0]. I'm folding the call straight into the return statement everywhere.

Semantics stay identical. The (int) cast on the scalar stays where it is, so if a query ever returned DBNull or a non-int, the InvalidCastException would still be thrown from the same method. I don't add any null-handling or Convert.ToInt32, because that would quietly change behaviour, and this is only meant as a tidy-up. The SQL text, the parameter binding and the CommandType.Text usage stay untouched. No test needs new assertions. The existing callers and any paging or count tests should still pass unchanged, which is the check that this is a pure refactor.